The permitted gross housing amount (erglaubterBruttowohnbetrag) gets the child supplements for two or for three or more children even when the enclosing condition that governs the other increases, such as the eco (Oeko) addition, does not hold. Families should get these supplements only within that same case, so the subsidy is not overstated.

Right now the block that raises erglaubterBruttowohnbetrag, including the nutzflaeche times Oeko addition, closes just before the child checks. So the Stichtag.Kinder == 2 branch and the >= 3 branch, which adds 7267.0M, run for every case. They increase the amount even when the outer condition is false. That is probably a misplaced closing brace, not intended logic, because the child supplements belong with the other increases to the same base amount.

The fix is to move that closing brace so it comes after the Kinder if/else-if chain. Both child branches then sit inside the block, and the income comparison of FoerderbareSummeJahr against grundgrenze stays outside it as before. I also need to check that the brace balance still matches the method's structure. A test should check that when the outer condition is false, the amount has no child supplement for two or for three or more children, and that when it is true, the supplements are still added as before.